Several methods in the attendee model use local variable names that mislead the reader. The result of a paginated attendee query is called `loginResult` even though no login happens. The flag for the merged-event case is `mergeBevent`. The check-in time lookup uses `res` and `t`, and the purchase intention list is `piList`. Anyone maintaining the paging, merged-event and purchase-intention code has to stop and work out what each value really is. I'd like these locals renamed so they describe what they hold. Behaviour must stay exactly the same.

The problem is readability, not behaviour. In the two paginated attendee methods, the value returned by `GetPaginatedAttendeesAsync` and `GetPaginatedAttendeesByMainBventidAsync` is stored in `loginResult`. The code reads `TotalCount` and `List` from it and later returns it, so it is plainly a page of attendees. The name probably survived from code that was copied from a login call. Someone reading the merged-event branch could easily think authentication is involved. The boolean `mergeBevent` is built from `bventId == EventConstant.MergeBventId` and a positive `TotalCount`. It reads like a verb or a noun, not a condition, and its spelling doesn't match the `bventId` convention used elsewhere.

In the per-attendee check-in path, `res` and `t` hide that the call returns a collection of check-in time records. Only the first one is used, to fill `attendee.CheckinTime`. In the purchase-intention helper, `piList` is an abbreviation that only makes sense once you have already read `GetPurchaseIntentionsAsync`.

I'll do plain local renames: `pagedAttendees`, `isMergeBvent`, `checkinTimes`/`checkinTime` and `purchaseIntentions`. I considered going further by extracting the duplicated merged-event block, which appears nearly word for word in both paginated methods, into a shared helper. That would cut the duplication, but it changes structure and makes the review harder. The request is about naming, so I'll keep this a pure rename and leave the extraction as a possible follow-up. I also won't touch the method names or parameter names such as `bventId`. Those belong to public signatures or API interfaces, and changing them could ripple into other callers.

Each rename has to reach every use inside its method. In both paginated methods that means the `TotalCount` check, the `List.Where` filter for `CheckinStatus.SignedIn.Code`, and the final return. The branch also builds `attendeeIds` and goes on to use them. I need to check whether `loginResult` appears anywhere further down that I haven't looked at closely. A leftover use would stop the build, which is at least a loud failure. For the check-in block, `checkinTime.CheckinTime` reads a little redundantly, but it says clearly that the property comes from the record. The variable doesn't clash with the property on `attendee`, because the two are qualified differently.

For edge cases, the null handling has to stay the same. The check-in lookup still uses `?.FirstOrDefault()` and a null check. The merged-event condition still requires both the constant match and a positive `TotalCount`. The purchase-intention path still returns null when the list is empty and otherwise passes it to `CombinePurchaseIntentionCodes` with the same separators. `ConfigureAwait(false)` and the exception filters for `HttpApiException` and `HttpStatusFailureException` stay as they are.

Since nothing observable changes, a successful compile is the main check. Beyond that, any existing tests for paginated retrieval in the merged-event case should still pass. If there are none, a useful test would mock `IAttendeeClientApi` to return a page with signed-in attendees under `EventConstant.MergeBventId`. It would then assert that the same page object comes back with check-in data attached, and that a page with a zero `TotalCount` goes through untouched. For purchase intentions, a test should confirm that an empty lookup still yields null.